The move refactoring no longer builds against the reworked shell and editor layer. It pulls in namespaces it does not need, and it compares the result of making a document writable against an old result type. It should compile again and behave as before. If the document of the type's first declaration cannot be made writable, the move does nothing. Otherwise it goes ahead.

Before touching anything, the move reads the first declaration's file. It asks Shell.Shell.Instance.DocumentManager for that file's document and calls EnsureWritable on it. It returns early unless the answer equals ModifyResult.Success. That comparison now targets the wrong type, because EnsureWritable reports through the editor layer's EnsureWritableResult. The surround action's check is being moved onto the same value, so the refactorings and editor actions will share one result type. I compare against EnsureWritableResult.SUCCESS and keep the early return, so a read-only document still leaves the code untouched.

I write the name fully qualified as JetBrains.MelbeTra.Editor.EnsureWritableResult, even though the file already imports JetBrains.MelbeTra.Editor. The surround action does the same. Probably a nested type of the same name still exists elsewhere, and the full name avoids any ambiguity; I still need to confirm that. In the same pass I drop the VSIP, Resolve, Services.Util and Services.Util.Replacer imports. A sibling refactoring file drops the same set, and it is worth checking that nothing here still depends on them. The check still looks only at the first declaration's document, exactly as the existing comment says.

A test should pin down both sides. First, make the first declaration's document read-only, run the move, and check that neither the declarations nor the namespace change. Second, run the move on writable documents and check that it still completes. A build of the whole solution should also confirm that no other caller still compares against ModifyResult.